The shared enum member names used to classify phases, message types and measurement units have been renamed across the data model. One of the MPP cloak-phase test files still refers to the old names for the ping phase and the seconds unit, so it no longer compiles against the updated enums. Bring this test in line with the new naming so the test project builds and the cloak-timeout check keeps working.

In this cloak test I look for the last ping phase after the cloak phase whose messages come before the cloak exit marker. I then record the cloak timeout as an MPP measurement in milliseconds. After that I look up a post-cloak ping phase through GetExpectedQIphase, starting from nextPhase.index. These lookups refer to Phase_Type.PhasePing and Measurement_Unit.Sec. The sibling test files are moving to the new spellings in the same sweep: Ping_Phase, Cloak_Phase, Identification_And_Configuration_Phase, Power_transfer_Phase and Measurement_Unit.Second. So the old members here probably no longer exist, and the file breaks the build.

The fix is a straight rename of the references: PhasePing becomes Ping_Phase, in both the FindLast predicate and the GetExpectedQIphase call, and Sec becomes Second. I keep the conditions, the index bounds, the ×1000 scaling and the m prefix exactly as they are, so behaviour is unchanged. I won't add aliases or keep the old names alongside the new ones, because the other files commit fully to the new names. MsgType.FSKPingPacket is left alone. I should still check that it exists under that name in the updated enum, since other MsgType members such as CE and ID are being renamed too. A regression test should confirm that the cloak-timeout result still resolves the same ping phases and reports the same millisecond value as before.